The heat-recovery rotor calculations are cluttered with explicit conversions of integer values such as the air flows, daily hours, diameters and enum values to double. This happens even where the other operand is already a double and the conversion happens anyway. One temporary exists only to be assigned and then copied into a field. The clutter makes the formulas for power, monthly savings, moisture and enthalpy balances, flow-ratio checks and mass estimates hard to read and review. Please tidy these expressions so the formulas read plainly. Every computed value, limit check and exception must stay exactly as it is now.

Almost every formula in this class carries explicit conversions. Examples are `(double)this.Vn`, `(double)this.Vw`, `(double)this.iGodziny`, `(double)this.D_mm` and `(double)(int)this.SrednicaRotora`. They appear in the enthalpy-based power properties, the monthly heat-loss and savings switch, the flow-ratio guard, the moisture and enthalpy balances in both wheel branches, the scaling to the 500 mm reference rotor, the ratio range check, the fallback for `etaWDryCalc`, and the rotor and casing mass estimate. In most of these places the expression already has a double operand to the left, like `1.2`, `heatLoss_kW`, `moc_kW_`, `dhN` or `this.eta_n_dry`, or a literal like `2000.0` on the right. So C# widens the integer on its own, and the cast changes nothing. It only adds noise to formulas that are already dense.

I want to drop only the casts that are truly redundant, and that depends on evaluation order. The arithmetic is left-associative. `1.2 * this.Vn * dT / 3600.0` is therefore double from the first multiplication. `dhN * this.Vn / this.Vw` is double before the division happens. The dangerous spots are where two integers meet first. In the flow-ratio guard, `this.Vn / this.Vw` would become integer division and make the 1.15 and 0.8694896095991653 bounds meaningless. So I keep the cast on the left operand, as in `(double)this.Vn / this.Vw`, and drop only the one on the right. The same goes for `ratio = (double)this.Vw / this.Vn` against the 1.5 and 0.67 bounds. It also applies to `(double)(this.B_mm + 98) * (this.H_mm + 98)` in `platesMass`. There the product of two ints would otherwise be computed in integer arithmetic before the `/ 1E+06`. The two `(double)this.B_mm / 1000` terms in `profilesMass` divide by an integer literal, so they stay as they are. In `Math.Pow((this.D_mm - 40) / 1000.0, 2.0)` the subtraction is integer, but the division by `1000.0` is double, so that cast can go. `500.0 / (int)this.SrednicaRotora` and `0.0001 * (int)this.RRRozstawLamel` still need the enum-to-int cast, but not the extra widening.

I could also cast everything uniformly, or change the fields to double. Casting everything is the current state. Changing the field types would affect other callers and the `rr500.Vn` integer assignment, which explicitly truncates with `(int)(...)`. So I keep the types and the truncation and only remove the noise.

In the first wheel branch, `etaWWet` is declared as 0.0, assigned the moisture-balance expression, and then copied into `this.eta_w_wet`. I assign the expression straight to the field. The comment about working the efficiency back from `xwOutBalance` still applies as written.

The int-to-double conversions are exact, and the operation order does not change, so every result should be bit-for-bit identical. Division by a zero `Vw` or `Vn` stays a double division, as it is now, and produces infinity or NaN rather than an exception. The existing comments about units and February's 28 days need no edits. I still need to look at whether any property I touch is something other than `int`. If `Vn` were a `long` or a nullable type, the same reasoning holds for precedence, but it is worth confirming.

A test should lock down the boundaries where integer division would show up. One case is a Vn/Vw pair just inside and just outside 1.15 and 0.8694896095991653. Another is a Vw/Vn pair around 0.67 and 1.5, checking that the same exceptions fire. A third is a pair like Vn=1000 and Vw=900, whose integer quotient would differ from the real one. Beyond that, comparing the monthly arrays, the power properties, the balanced outlet temperatures and humidities, and the mass estimate against values captured before the edit would confirm nothing moved.